The inspection-of-books-of-accounts report ignores the family, sub-family, dealer, team leader, introducer, relationship and current dealer filters. Whatever the user selects, the query returns every account for the chosen sub-branches. When every sub-branch slot is filled, the generated SQL also appears to lose its closing parenthesis and fails. On top of that, when the report errors, the logged line number is usually 0 or the handler throws while parsing the stack trace. The report should honour the selected filters, produce valid SQL however many codes are supplied, and log the real line number of the failure.

Right now the method builds two fragments from `loLdcommon.gaSubbranchcode`. The first is `tcSubbranch`, the sub-branch restriction. The second is `tcWhere`, built whenever any of `gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnTeamleaderfilter`, `gnIntroducerfilter`, `gnRelationshipfilter` or `gnCurDealerfilter` equals 1. Only `tcSubbranch` ever reaches `lcSqlcommand`. It is appended after string 2878 and, with `F_CMPCODE` qualified as `T_01ACCMST.F_CMPCODE`, after string 69693. `tcWhere` is assembled and then dropped, so the filters have no effect.

`tcWhere` is also not usable as it stands. It starts with " WHERE " and joins entries with commas, the way an IN list is joined. It is meant to sit after an existing sub-branch condition, so a second WHERE would be invalid there. Each iteration appends a comparison, not a bare value, so commas do not make sense as separators either. I'll make the fragment open with " AND (" and join the comparisons with " OR ", so a row matches any selected value within the sub-branch restriction. I'll append it right after `tcSubbranch` in both places. Keeping the two fragments separate and adjacent is simpler than folding the filter into `tcSubbranch`. `tcSubbranch` is rewritten with `Replace` for the second subquery, and `tcWhere` should follow it in both spots.

Both loops have the same closing problem. Inside the inner branch, the next code is checked: if `gaSubbranchcode[i + 1]` is non-blank a separator is added, otherwise ")" is added and the loop breaks. That inner branch sits under an outer condition I take to be the guard against reading past the end of the array. When that guard fails, on the last slot of a fully populated array, nothing closes the group. I'll add an else on that outer condition that appends ")" in both the sub-branch loop and the filter loop. A list that ends on a blank slot still closes through the existing break path. A full list now closes on its final element. I need to confirm the outer condition really is the bounds guard, so the else runs only on the last iteration.

The error handler is the other half. It tests the stack trace for " at Inspection.Inspectionofbooksofaccounts." and then converts everything after a table-string offset plus 6 to an integer. The remainder of a stack trace is rarely a bare number, so `Convert.ToInt32` either throws inside the catch or the match never lines up. I'll key on the ":line N" marker that stack traces carry when symbols are present, and read the captured digits from a group. If no symbols are deployed there is no match and `lnLineno` stays 0, which is an acceptable fallback.

Edge cases: if no filter flag is set, `tcWhere` presumably stays empty, so appending it is harmless. That depends on its initialisation outside this hunk, which I should check. If only one sub-branch code exists, the new else is the only thing closing the parenthesis. I should also check that string 2878 and string 69693 end in a form where " AND (" can follow the closed sub-branch fragment. I can't tell that from this method alone.

A test should pin several things. With several sub-branch codes filling the array and no filters, the SQL has balanced parentheses. With a filter flag on, both subqueries contain the same " AND (... OR ...)" block. With a blank-terminated array, the output is unchanged apart from the filter. With an exception thrown in a debug build, `gcErrormessage` reports a non-zero line number and the catch block itself does not throw.